When an AI agent samples cover positions around itself, it marks which of them can see the dangerous enemy, and those marks are wrong. A point on the enemy's side of a wall is not reliably marked as seeing the enemy, and a point behind the wall can be marked as seeing it. Each point should be marked by whether there is a clear line from eye height at that point to the enemy.

Right now, in SensorPosition, the direction is computed as the eye point (NavMeshHit.position raised by 1.5) minus the enemy's TransformTarget position. That vector points from the enemy toward the sample, so the ray cast from the eye point goes away from the enemy. Its length is also the position's Distance, which is the point's NavMesh distance and has nothing to do with how far away the enemy is. So SeeEnemy really answers "is there something behind this point within some unrelated range". I'll reverse the subtraction so the ray points from the eye to the enemy target, and use dir.magnitude as its length so the ray stops at the target.

Once the ray actually reaches the enemy, it will hit the enemy's own colliders, and the loop treats every non-trigger collider other than Owner.CharacterController as a block. So I also need to skip any hit whose transform is a child of the DangerousEnemy's Transform. Triggers and the owner's controller are still ignored. A test should set up a policeman chasing the player with a wall on the far side of him from the player. The point behind the wall (Positions[0]) should not see the player, and the point on the player's side (Positions[4]) should.